The test classes' doc comments refer to work items by number, such as "Jobs 12 to 14", "Job 15" and "job 7". Those numbers belong to an outside list that readers of the tests may not have. Each summary should say in plain words what behaviour the tests cover, so the comments make sense on their own.

In this file, the summary on BattleJobTests opens with "Jobs 12 to 14" and mentions "the battle side of job 7". The charge test's summary starts with "Job 15". BattleFightJobTests says it is "the fight that job 15 rests on". The numbers add nothing the surrounding words don't already say, except that "job 7" means nothing without the list. Since it sits beside battle work, I'll call it the forge, and the charge test becomes "the charge". The other suites use the same numbering (StartJobTests, MenuJobTests, ObjectiveJobTests, TutorialJobTests), so I'm cleaning them up together. In TutorialJobTests, "job 1's end" becomes "the start's end".

I'm only rewording comments and leaving class names like BattleJobTests alone. Renaming them would churn test filters for no gain, and "Job" still reads fine as a general word. Nothing changes at runtime, so no new test is needed. The existing suites should simply build and pass as before.